The job-posting submit handler in the one-tap posting view is hard to read and maintain. Each of its two branches copies about twenty fields from the shared posting object into throwaway locals, then copies them again into the request object. A counter field is called THINK, which says nothing about what it holds. A local named Wancheng reads like a call to the method, and the query string sits in a local called liuniao. I want the handler tidied so it is clear what each request carries, with meaningful names. Behaviour must not change at all.

Wancheng works the same way in both of its branches. It makes a FatieViewModel, then reads a long list of values from Constandata.quanjuzhaopinzhiweifabuzhibiao into locals: Gongzuodaima, Quyuid1, Yuyueyiyuemima, Yanzhengshebao, Jingyanyaoqiu, Gongzuoleixing, Xinzimin, Xinzimax, Shifoufuwu, Leixing, ShuLiang, Shuoming and Zhuanyemingcheng. Some locals, such as barstatus, xuanzebumenid, xuanzebumen and shebao, only ever hold empty strings, and Shifouzaixue only ever holds 1. Each local is used exactly once, to fill the ZhaopinquzhifafbuxinxiBiao initializer. The first branch also has a stray double semicolon after xuanzebumen. The locals add nothing: they do not guard against later changes any better than reading the property directly, because nothing runs between reading them and building the object.

So I will drop the locals and have each initializer property read the shared object directly. The fixed values go in as literals: "" for Barstatus, Xuanzebumenid, Xuanzebumen and Shebao, and 1 for Zaixue. Shifoukuaisubaoming = -1 and Ziyataiyi = 1 already appear that way. I will fold the comment about empty and constant fields into the existing comment above the first initializer, so it sits next to the values it describes. I considered a helper that builds the request once for both branches, which is what the duplication suggests. The branches differ in what happens around the request, though, and a merge would be a bigger and riskier change than a tidy-up, so I am keeping two initializers.

Next come the names. THINK is the counter that goes to QuickRegisterPage and grows by one after each submission in the registered-user branch. I am renaming it cishu ("count") in its declaration, at the PushPopupAsync call, at the increment, and in the comment that mentions it. In the gaijianjie block, the local called Wancheng has the same name as the method and holds the empty Renzhengxinxi value, so it becomes renzhengxinxi. The query string liuniao becomes chaxun. Every later use of liuniao in that block has to follow, and I need to check the rest of the block so that no old reference is left behind.

On edge cases, the main question is whether inlining changes what gets read or when. The locals were assigned after the FatieViewModel was constructed, so each read still happens after that constructor, and nothing else runs in between. The order of reads inside the initializer is slightly different from the old order of local assignments; for example, Quyuid1 is now read before Gongzuodaima. That only matters if a getter on the shared object has side effects. They are probably plain properties, but I will confirm that. LShouji and Jianjietouxiang were already read inline, so they do not change. Uri.EscapeUriString still gets the same LShouji and an empty string, so the query text is byte-for-byte the same.

The popup receives cishu by value when PushPopupAsync is called, and that call is not awaited, just as THINK was. The rename cannot change the value that is passed or the moment it is read. The counter is private to this class and, as far as I can tell, not referenced elsewhere, but I will search the project for THINK to be sure.

A test should pin down the whole request object in both branches. The fifteen mapped fields must equal the corresponding values on the shared object at tap time. Barstatus, Xuanzebumenid, Xuanzebumen and Shebao must be empty strings, Shifoukuaisubaoming must be -1, and Ziyataiyi and Zaixue must be 1. It should also check that the first QuickRegisterPage gets 0 and that the registered branch adds one to the counter on each submission. Finally, it should check that the gaijianjie query string is unchanged.